Submitting the create-role form with an empty name should be refused: no nameless role may end up in the roles table. The existing roles, such as 编辑, must still appear in the role list afterwards. A blank role would clutter the list and cannot be managed sensibly.

The role test already covers creating, deleting and viewing named roles through the site. Nothing checks what happens when the name is blank, and I have not yet confirmed how the create-role path handles an empty string. It probably passes it straight to the role store, or fails while rendering. The handler behind CreateRole still needs a look so that it refuses an empty name before anything is inserted. I should also decide whether a name of only spaces counts as empty.

For the test, I won't match a message, because I don't know what wording the page will give. Instead I read the row count of aspnet_Roles through AdoHelper.Instance.ExecuteScalar before and after CreateRole(""), and assert that the two are equal. I also assert that /Admin/Role/0 still renders and lists 编辑. That needs the System using for Convert and MilaVia.DB for AdoHelper.